The question control code in CommonUIControl imports many namespaces it never uses, including ones from other modules such as the Aiplayer resource loader, PageCenter and the V3 client. This adds needless coupling, noise and possible name clashes. The imports should list only what the file actually needs, and the build should stay clean.

Besides the core namespaces it really uses, this control file pulls in the Aiplayer paper and answer classes, Core.Configuration, Domain.Account, two JsonModel.Question namespaces, PageCenter.Common.Service, NorteTra's Avcore35.Core and RalmenixV3Client. As far as I can tell none of their types appear in the body. They tie this library to assemblies it probably should not depend on. The JsonModel.Question.Question import may also make names like Question ambiguous next to the QuestionDetail namespace the file keeps. Other files in the project get the same cleanup: unused imports go, class imports become using static, and Question is aliased explicitly.

I am deleting the stale directives rather than aliasing around them, because they bring in nothing the code needs. The risk is a namespace that supplies only extension methods or XAML-related types. Dropping one of those would only show up at compile time, so I need to check for that before removing each one. The check is a clean build of the project with no new errors or warnings, and the control should behave exactly as before.